Level_005's end has nowhere to lead yet. The story calls for Level_005 to finish with a cutscene in the same style as the opening: storyboards, a fade, then the dark vision with its own three lines of dialogue. After that the game should go on to Level_006. Today only the opening cutscene exists, and it always goes to Level_0_Forest. The new cutscene has to be registered as its own scene, named "Cutscene_2", because Level_005's level end plays it by that name. It must not load the save or show the daily rewards, since those belong to the opening.

Right now the opening cutscene is built by a parameterless `Opening`, registered under `GameState.STATE.Cutscene_1_Opening`. It creates the managers with `Managers(scene, true)`, adds the cached persistence, EasyTouch, the UI root, the daily rewards and the `IntroStoryBoard` with its timed boards and fade. Inside the dark vision it adds the talk frame and an `IntroDialogueController` fed with `OPENING_PHRASES` and `OPENING_SPEAKERS`. The dialogue's `nextScene` is hard-wired to `Level_0_Forest`.

Level_005's end needs the same scene with different words and a different destination. The level-end builder will use a `showCutscene` ending that names the cutscene scene and `Level_006` as the next state, so the cutscene must exist under that exact name and must itself lead to Level_006.

I could copy `Opening` into a second builder, but the two would drift apart, and only three things actually differ. So I'll turn `Opening` into `Opening(phrases, nextScene, loadsSave)`. The existing registration becomes a lambda that passes `OPENING_PHRASES`, `Level_0_Forest` and true, and a new registration under the cutscene name passes its own phrases, `Level_006` and false. The board times and the speaker pattern stay shared. The new cutscene has three phrases, the same count as `OPENING_SPEAKERS`, so the speakers list still lines up one to one. If someone later gives a cutscene a different number of phrases, that pairing needs a look.

The `loadsSave` flag matters because the opening is the scene without a player where the save is loaded and the daily rewards are shown. The mid-game cutscene comes after a level the player is already in, so it should not load the save again or pop daily rewards. When the flag is false, the builder passes false to `Managers`, and it skips `CachedPersistence` and `DailyRewards` together. I probably need to check what `Managers` does with that boolean, so that the cutscene still has whatever its dialogue and scene change depend on, such as the game state and the scene loading.

The scene name is a public constant because the level-progress code refers to it when it builds Level_005's level end. It's a plain string, not a `GameState.STATE`, since the new cutscene has no state of its own and is reached only through the level end. The existing `"Cutscene"` registration is unrelated and stays as it is.

The test should start at Level_004 and walk its level end through the victory window into Level_005, checking that Level_004's replay count is 1. Then it should do the same at Level_005's end and land in `Cutscene_2`. From there it taps through the boards and checks that the talk frame label shows "Cutscene 2 dialogue, phrase 1.". Then it taps through the dialogue and checks that the active scene is `Level_006`, that Level_005's replay count is 1, and that the log has no exception. That pins the new phrases, the new destination, and the fact that skipping the save and daily-rewards setup doesn't break the cutscene.